The recycled grid scroll component in the UnityEngine.UI namespace is hard to read because of careless names. The pooled cell list is called `lis`. A loop counter is called `capture`, which suggests a closure capture. A parameter is called `inde`. The public callback comments say "indedx". Anyone maintaining the scrolling and pooling logic has to stop and work out what each name means. I want these names and comments made clear and consistent, with no change to behaviour. The public callbacks `onRefreshCellCall` and `onCreateCellCall` must stay exactly as they are so existing users are not affected.

The component keeps a pool of instantiated cell RectTransforms in a private list named `lis`. It keeps `viewIndexArr` in parallel with it, and for each pooled cell that array holds the grid slot as column plus row times cols. `Create` either reuses an existing pool entry or instantiates the template and appends it to both lists. The shrink path walks backward from the end and destroys surplus cells once fewer are needed. The scroll handler loops over `viewIndexArr`, wraps rows and columns that leave the visible area, and refreshes the matching cell. Nothing here is wrong in behaviour. The problem is that `lis`, `capture` and `inde` tell the reader nothing, and the comments on the callbacks misspell "index".

I'm renaming `lis` to `cells`, because that is what it holds and it pairs naturally with `viewIndexArr`. The doc comment on `viewIndexArr` refers to `lis`, so it has to change too or it will point at a name that no longer exists. The loop variable `capture` becomes `index`, since it is simply the pool slot being processed. The `Create` parameter `inde` also becomes `index`, matching how `Refresh` takes the cache index as its fourth argument. I'm fixing the "indedx" typo in both callback comments but leaving the callback fields themselves alone, because they are public API.

I considered renaming more, such as `viewIndexArr`, `trs`, `tempC`, or the `c` and `r` parameters. That would widen the change and increase the risk of a mistake for little gain. `viewIndexArr` is already documented, so I'm limiting this to the names that actively mislead or are unreadable. Every rename is to a private field, a local or a parameter, so no serialized data or external caller should depend on them. `lis` is private and has no SerializeField attribute in the declaration, so Unity serialization should not be affected. It is probably still worth checking whether anything reaches it by reflection.

The edge cases are about keeping the renames exact. In the shrink loop, the removal from `viewIndexArr` and from the cell list must stay at the same position `i`, so the two lists remain in step. In the scroll loop, each use of the old `capture` must become `index`, including the assignment back into `viewIndexArr` and the arguments passed to `Refresh`. I also need to make sure the new `index` does not shadow a field or another local with the same name in those scopes. `Create` and the scroll handler are separate methods, so sharing the local name there is fine. The method that shrinks the pool already uses a variable called `index` as its bound, and that stays as it is.

No behaviour should change, so the existing behaviour is what a test should pin down. It should scroll a grid in both directions and confirm that cells are reused with the correct data index and slot. It should lower totalCount and check that the pool shrinks with `viewIndexArr` still matching the cell list one to one. It should also check that the create callback still fires for slots past totalCount with an out-of-range index.